The save-analysis endpoint field starts out as a hardcoded placeholder address written inline, not the project's configured analysis API address. Sessions that never override it send saves to the placeholder. The default should come from the single shared setting so the two cannot drift apart.

Right now `analysisEndpoint` is initialised in its field declaration to a literal example URL, next to `analysisStatus`, `analysisNotes` and `analysisClient`. Any code that reads `analysisEndpoint` without the user editing it uses that literal. If the project already defines the real endpoint somewhere else, the address lives in two places, and the field copy is the one that goes stale. I plan to initialise the field from the `AnalysisApi` constant instead. Nothing else changes with this, so that constant must already exist and be reachable from `ExplorerApp`, probably in another part of this partial class. It also has to be a compile-time or static value usable in a field initialiser. I still need to check both of those.

I'm keeping the field mutable and changing only its default, so a user-entered endpoint still overrides it as before. I'm not replacing every read of `analysisEndpoint` with the constant, because that would drop the override. A test should check that a fresh `ExplorerApp` has `analysisEndpoint` equal to `AnalysisApi`, and that assigning a different value still takes effect.